The drip lines and some colour modes break in three cases. If a model mass table (FRDM12, HFB27, KTUY05, FRDM95) includes hydrogen rows, building its drip lines fails at the S2p line. If a table only starts partway up in N, it can draw spurious drip-line segments along its ragged edge. On a machine whose culture uses a decimal comma, such as de-DE, the masses are misread, so the lines and the mass-based colourings come out wrong. The chart should draw and colour the same way in every locale and for any table.

The separation-energy loops compare each cell with its lower neighbour. A cell is treated as known when its total mass exceeds 0.1 * u_keV, but the neighbour only has to be above 0. The two-proton loop starts j at 1 and reads TM[j - 2, i]. A table with Z = 1 rows therefore reaches index -1 and throws before the S2p line is built. I'll guard that read with j > 1. I'll also make every neighbour test use the same 0.1 * u_keV threshold as the cell's own test, so "known" means the same thing on both sides.

The Sp and S2p walks reset ind but leave dir alone, and the comment says as much. If no start tile is found, a dir left over from an earlier line can still drive a walk, so a table with no unbound cell at its edge can still get a line. I'll reset dir to 0 next to ind so nothing walks without a start. The other walks and the RMF reader probably need the same look; the RMF loop near the Sn computation is one place to check.

Every double.Parse and double.TryParse on table text uses the current culture. Under de-DE, "7.289" does not parse as 7.289, so TM values, the AME neutron and proton masses, and the colour modes for mass uncertainty, binding energy, mass and model deviation all drift, along with half-life parsing. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse calls. That is better than setting the thread culture at startup, because it does not change formatting elsewhere in the UI.

The tests should cover each case. For each of the four models, append hydrogen rows to the table and check that the last child is the "S2p Dripline(model)" line with more than 10 points. Filter the RMF table to N ≥ 12 and check that the last four lines keep only their 2 initial positions. Then render the whole chart and a few typed interactions (colour mode 8, showing 56Fe and 60Co) once under the invariant culture and once under de-DE, and assert the results match. Restore the culture in a finally block.